Reset (and the related local time parsing) goes wrong when the machine's culture is not Gregorian-like, such as Thai. The date and time text is parsed under the current culture, so the result can land on the wrong date or fail into the error message. Reset should give today's date under any culture.

Here the code writes today's date and time as text. The date uses "dd/MM/yyyy" and the time uses gUTCTimeFormat, both with InvariantCulture. It then reads the text back with DateTime.ParseExact and "dd/MM/yyyy HH:mm:ss", but passes null as the provider. Null means the current culture. Under th-TH that culture brings its own calendar, so a Gregorian year written out invariantly can be read as a Thai year and give a very different date. Separators that differ by culture could also make ParseExact throw, and then the catch reports it.

Passing InvariantCulture to ParseExact makes the reading match the writing. I prefer that to avoiding the text round trip here, because it keeps the existing gUTCTimeFormat contract intact. Another ParseExact("dd/MM/yyyy HH:mm:ss", null) elsewhere has the same flaw and needs the same fix. A test should switch to th-TH, click CmdReset, and assert that no modal is shown and that txtUTCDate matches today's UTC date.